When a prescription credit is converted into a dispensing record, any error is logged and then hidden. The half-built record is returned as if it were fine, and the caller may send it on. This affects both the V2 unsigned record and the signed record built from V1 data.

The "modified billing price" decision also depends on a dispensed-element field that may not be filled in reliably when prices are worked out. That decision should use the code that was actually dispensed.

Conversion failures should reach the caller, and the price flag should be correct.

Today `CreditoPrescripcion2Dispensacion_v2` and `CreditoPrescripcion2DispensacionFirmada` each wrap their body in a try/catch. The catch calls `CUtilReceta.EventRegister` with `ErrorInesperado` and then falls through to `return target`. Any failure partway through still hands back a partly filled object. The comments even document this. A caller can't tell a complete record from a broken one, so a truncated dispensing record could be sent or saved.

I want the error to propagate, so I'll keep the logging call and add a bare `throw;` after it in both catches. A bare throw keeps the original stack trace, unlike `throw ex`. Wrapping the error in a new exception would add nothing, because the log entry already carries the context. Returning null would also work, but it only moves the problem to a null check each caller might forget. I'll also update the two comments so they say errors are logged and rethrown. The `return target` after the try block stays and is now reached only on success.

The price branch is the second problem. It compares `creditoPropuesto.elementoPrescrito.codigoNacional` against `target.documentoDispensacion.elementoDispensado.codigoNacional`. That reads back a value from the record under construction, which probably is not set yet, or not set the same way, when prices are built. If `elementoDispensado` is null there, the comparison throws, and with the old catch that exception was silently swallowed. Comparing against `currentPresc.CodigoDispensado` uses the source value directly. I'll change it in both places where the comparison appears, including the one near the top, whose enclosing method I should check. If `CodigoDispensado` is null, `Equals` returns false and the modified price is flagged. A null prescribed code would still throw, and that error now surfaces instead of vanishing.

The main follow-up is the callers. They still need a look to make sure they handle an exception sensibly. Before, they never saw one from these methods, so an unhandled throw could now break a batch loop or a UI action. Where a caller used to send whatever came back, it now has to decide to skip, retry, or report.

Tests should cover these cases. Force a failure inside each conversion and assert that the exception reaches the caller and the event is still logged. Check that `precioFacturacionEnvaseModificadoSpecified` is set, with `PvpUsado` as the modified price, when the dispensed code differs from the prescribed one. Check that it stays unset when they match. Also check that a missing `elementoDispensado` no longer affects that decision.